In the receptor KML file import form, choosing a county/air basin/district from the "Select COABDIS" picker does nothing visible. The CO, AB and DIS boxes stay empty, so users must type the codes by hand. Picking a row should fill those three boxes, and the imported receptors should be saved with those codes.

In SelectForm, the rdeKMLImport target copies columns 0, 2 and 4 of the current row into the text boxes of GlobalForms.RDEImportKML2. That is the other KML import form, of type rdeKMLImport2. The file import form (rdeKMLImport) also opens the picker from Button2 with that same target. So its choice goes to the wrong form, which may be closed or Nothing at that point, and its own txtCO, txtAB and txtDIS never change. I could reuse the existing target and have SelectForm guess which form is open, but that is fragile. A separate target, rdeKMLImportFile, is clearer, with a Case that writes into a new GlobalForms.RDEImportKML. Value 112 needs a check that no other TrgtCntrl member already uses it.

Other changes follow from this. GlobalForms needs the RDEImportKML field. rdeKMLImport_Load must set it to Me before the picker can open, and Button2 must pass the new target. The receptor import test should stop typing the codes by hand. Instead it should press Button2, pick the 19/SC row in the grid, import, and check that all three saved RECEP rows have CO=19, AB='SC' and DIS='SC'.